The check-box grid field's binding and extraction code uses vague local names. The bound data item is called `val`, its field value `o`, a string copy `str`, and the extracted check box `txt`, as if it were a text box. This makes the code hard to follow and easy to misread. The names should say what each variable holds, with no change in behaviour. The sibling calendar field needs the same cleanup.

In OnDataBindField, the data item comes from the cell's parent container into `val`. The field is evaluated into `o`, and once it is non-null and not DBNull it is copied into `str` only so the switch can read it. In the value-extraction path, the first control is cast to CheckBox and stored in `txt`. If that cast yields null, an InvalidOperationException is thrown; otherwise its Checked state goes into `values`. Only the naming is wrong. The `txt` name in particular suggests a TextBox and could mislead someone editing the cast. I'll rename to `dataItem`, `value` and `checkBox`. I'll also drop the `str` temporary and switch on `value.ToString()` directly, since it is used only there.

This is purely a rename. The null/DBNull guard, the cell.Controls.Count check, the switch cases and the exception message all stay as they are. The message still says "CalendarField", which looks odd for a check-box field, but I'm not changing it here. The calendar field gets the same treatment, with `c` renamed to `calendar`. Existing tests of binding "0"/"1" values and of extracting Checked should pass unchanged.